The polygon geometry class is hard to read and review because many of its locals carry meaningless names such as `num`, `flag` and `line2D2`. In the bounding-extent getters, the edge-intersection checks, the point-containment check, redundant-point removal, triangulation index building and deserialization, a reader has to trace every use to learn what each variable holds. I want these locals renamed so each name says what the value means: a running extent, an intersection result, a touch count, a format version, a point count. Behaviour, signatures and the serialized format must stay exactly the same.

The class reuses a few generic local names for quite different jobs. In `GetLeft`, `GetRight`, `GetTop` and `GetBottom`, `num` is a running minimum or maximum over `profile`, seeded with `double.MaxValue` or `double.MinValue`. In `Triangulation` it is the next index handed out across the outer ring and then each hole. In `IsAllPointIn` it counts points that `InsidePolygon` reports as `TOUCH`. In `Deserialize` it is the version number, and in `DeserializeVersion1` it is the point count. `flag` is "an intersection was found" in the three intersection checks and "a point was removed on this pass" in `RemoveStraightRedundantPts`. `line2D2` and `line3D2` are the edge being tested against the current edge.

Nothing here is a defect. The problem is readability: each method needs a second reading to work out what `num` or `flag` stands for, and the same word means something different a few methods later. That slows review and makes bugs easier to miss in the intersection and tolerance logic.

I am doing a rename only, one method at a time. Each name comes from how the variable is used: `left`, `right`, `top`, `bottom` for the extents; `nextIndex` in `Triangulation`; `touchCount` in `IsAllPointIn`; `version` and `pointCount` in the deserializers; `intersected` for the intersection booleans; `removed` for the loop control in `RemoveStraightRedundantPts`; `otherEdge` for the second segment. I considered deeper cleanup, such as collapsing the `break`-then-`if (flag) break` pattern into early returns, or factoring the four extent getters into one helper. Both would change control flow in code whose tolerance comparisons are delicate, and would mix logic edits into what should be a pure rename, so I am leaving them out. I am also not renaming `line2D`, `line3D`, `item`, `t` and `t2` for now, to keep the scope small.

The main hazard is a name clash. C# rejects a local that reuses a name from an enclosing local scope. So in the 3D self-intersection check I need to confirm that `otherEdge` is not already declared in the outer loop next to `line3D` or at method level next to `vst`. In the 2D method it sits in the inner loop body. A local named `left` or `version` is allowed to hide a member with that name, but it would be confusing, so I should check the class for members with those names and that no hidden field is read inside these methods. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, parameter names and public signatures stay as they are. Callers and anything binding by parameter name should not be affected.

No other file has to change, since every renamed identifier is local to its method. The serialized layout is untouched: `Deserialize` still reads an `Int32` version, sends 1 to `DeserializeVersion1`, throws on anything other than 1 or 2, and the version-1 path still reads a count followed by that many `Point2D` values.

Tests should show that behaviour is identical. Useful cases are: extents of a simple known polygon, including a one-point profile; `IsAllPointIn` where every vertex touches, which should go through `IsContainInternalPt`; intersection checks on crossing, touching and separate polygons near `tol`; `RemoveStraightRedundantPts` on collinear runs, with and without `ignorePts`; `Triangulation` with holes, to confirm the indices run continuously; and round-trip deserialization for version 1, version 2 and an unknown version.